In the gas-handling code of guit1, the wheel friction updates copy amount into throwaway single-letter locals (a, w, y, s) before assigning it to the forward friction stiffness of rl and rr. This adds noise and makes the grip logic harder to read. It should read cleanly, with behaviour left exactly the same.

In both branches of the gas logic in guit1, each rear wheel's forward friction is handled the same way. The code copies rl.forwardFriction or rr.forwardFriction into a local, sets its stiffness, and assigns the struct back. Before that, amount is first stored in a one-letter local (a, w, y or s) that is used exactly once. These aliases hold the same float, so they do nothing. They only make a reader check that nothing happens between the copy and its use.

I will assign amount directly to the stiffness and drop the aliases. I am keeping the copy, edit and assign-back pattern, because WheelFrictionCurve is a struct and the existing comment explains why that matters. I will also keep the forwardFriction1 through forwardFriction3 names, so the edit stays small. The companion script is getting the same cleanup. A quick test is to hold gas while parked, launch, and confirm that rl and rr report the same stiffness as before. The brakeTorque values and the way amount climbs should be unaffected.